The image field control has no test showing that a picture saved into a record's image column comes back unchanged. A regression in that round trip would silently lose or corrupt user photos. I want a test that stores a small known image for a row, confirms the column is no longer null, clears the control, reloads it, and checks that the same dimensions and pixel colour come back. The test helpers may need to reach WithEvents members of a form.

The `Field` helper in DataTests reads private state by calling `GetField` with NonPublic and Instance flags. That works for ordinary fields. But `Picture1` on ImageBox is probably declared WithEvents, and VB compiles such a member as a property over a hidden backing field. So `GetField("Picture1")` returns Nothing and the helper throws a null reference. Rather than use the backing field's compiler-generated name, which is unclear and fragile, I'll fall back to `GetProperty` with the same flags and read it with `GetValue(target, Nothing)` when no field is found. Plain fields keep working exactly as before.

For the test, I log in as sa and insert an A01 row with status 1 and name 'Photo'. I take its id with `max(id)`. I build a 12 by 7 bitmap with one red pixel at (3, 4), encode it as PNG and load it back from a fresh stream, so the control holds a real decoded image. Before the image goes into the control, I point the ImageBox at that row with `SetImageInfo(id, "A01", "A0107")`, and after it goes in I call the private `SavePicture` through `ViewTests.Invoke`.

The assertions must pin down two things. First, the A0107 column is no longer DBNull after the save. Second, after setting the picture to Nothing and calling `DisplayPicture`, the image that comes back is 12 by 7 and the pixel at (3, 4) has the red ARGB value. Checking one coloured pixel rather than only the size catches a format that changes the image data. PNG is lossless, so an exact colour match is fair.